Reading a value for display can either call code in the debuggee or not, but the fetch options have no say in whether the debugger may interpret a call on its own side instead. An auto-property getter also cannot be interpreted ahead of a real call. Both choices should be carried with the fetch options, so that reads can avoid running debuggee code where that is wanted.

This class is the settable implementation of the fetch options. Today it holds AllowTargetInvoke, FullInvokesAllowed, AllowInvokeWithCrossThreadDependency and EvaluationTimeout. Its copy-from-source code takes those four from any IValueFetchOptions and takes the presentation settings only when the source is also IPresentationOptions. The interface is gaining TryInterpret and InterpretAutoProperties, so this class has to implement both, or it no longer compiles. I make them plain auto-properties defaulting to false, which keeps current behaviour unless someone opts in.

The copy has to take the two new values before the IPresentationOptions early return. They belong to the fetch options, not to presentation, and must survive a copy from a source that has no presentation side. I have to keep the comparer and the extension that turns fetch options into evaluation options in step, because a cache keyed on options would otherwise merge entries that interpret with entries that do not. A test should check that a copy from a fetch-only source keeps both flags.